When updates are staged through WAC, index.json marks each component with a userSelect flag, but the CAU plugin ignores it. Every staged update on the node is installed, including ones the user left unchecked, and the user's choice is silently overridden. The plugin should install only the updates selected in index.json. When the user deselects everything, the run should end cleanly with nothing installed, while the node's usual bookkeeping for the job is still done. A rerun with no updates pending should also still go through install without failing.

Today `GetFixIDsUserSelect` returns the fixId of every entry in `UpdatePackages`, whatever its `userSelect` value. That list is what the OneCLI install run works from, so an update the user unchecked in WAC gets installed anyway. The plugin already parses the flag from index.json and carries it on each package. It just never consults it when it builds the install set. The smallest fix is to filter on `m.userSelect` there. The selection then lives in one place, and the scan and stage steps keep seeing every package.

The second problem is in `InstallAsync`. It only enters its body when `UpdatePackages` is non-null and non-empty, and inside it uses `Count > 0` to decide whether to attempt an install. Once selection is honoured, "packages exist" no longer means "something will be installed". If every package is deselected, the count check would still start an install with an empty fix list. I plan to make the inner gate "any package has userSelect set". I will also loosen the outer gate to a null check only, so a node with an empty or fully deselected set still goes through the rest of the method. I expect that is where the per-job bookkeeping happens, but I still need to look at what the body does after the install branch. I also need to check how the `Remote.IsConnected` check behaves when nothing will be installed.

I prefer this to dropping deselected entries from `UpdatePackages` at scan time. Removing them would change what staging copies and what the callbacks report. It would also blur "nothing applicable" with "nothing chosen". Keeping the packages and filtering at install time leaves the existing scan and stage flow as it is.

There are several edge cases. An index with only some components selected should install exactly those. One with none selected should install nothing but still finish. The rerun case, where `UpdatePackages` is already empty, now takes the same path and must not throw. The predefined and setting-type components, which are already false in the fixture, must stay out of the install set.

For tests, I want the index fixture helper to take a list of fix IDs to mark unselected, so the existing tests keep selecting everything. One test deselects UEFI, drives `RunIbInstallSystemUpdate`, and asserts that only XCC reaches Complete. Another deselects both XCC and UEFI, runs scan and install, and asserts that the installed reports are empty. It should also pin the node's installed.json, whose "installed" object reads {"XCC":"2.00"}, and check that evritraCau.id now holds the new job id. I will also extend the existing rerun test so that, after confirming `UpdatePackages` is empty, it calls `InstallAsync`, proving the loosened guard is harmless.